Voiding an NFC-e number and recovering an NFC-e's protocol for the DANFE both need fixing and test coverage. The voiding step writes its request and response XML to the root of the Windows drive instead of the drive the program starts from. Protocol recovery nests the whole XMLENVIO wrapper inside XMLNFE instead of the note itself. Both flows should behave correctly and be guarded by tests.

In negNFCE the voiding path builds the folder "Elroro\Nfe" from Path.GetPathRoot of the Windows special folder. It then saves both "xmlinutilizacao_…" and "xmlretorno…" there. On a machine where the application runs from another drive, the files end up away from the installation. I will root the folder, the CreateDirectory call and both Save calls on Application.StartupPath, so all three stay consistent. In negDanfe the protocol query copies xmlReturn's XMLENVIO element into XMLNFE. That leaves an extra XMLENVIO level, while the voiding code already reads XMLENVIO.Elements. Taking XMLENVIO's children matches that handling. RETORNOSEFAZ is still appended as it is, and SITUACAO and MENSAGEM are still copied whatever the outcome. If RETORNO is missing either of them, First throws.

Neither flow has a test in EmissaoNFCETests. I will add two Facts on the existing fnSefaz server and fnEmitir helper. The first emits a note through negNFCE and calls fnCancelarDocumento with its Seqdoc, Numnfce and Serienfce. It checks that the call returns True, that TBDOC.STATUS becomes "2" and that TBDOCNE.STTRCANINU becomes "102". The second emits a note, loads it through negDocumento.fnConsultaDocumentoCompleto and passes it to negDanfe.fnConsultaProtocoloNCFe. It checks that RETORNO/SITUACAO is "00" and that TBDOC.STATUS is "4". The tests probably also create the Elroro\Nfe folder on the test drive. Whether the fake server answers both requests the way these assertions expect still needs a look.